The main window's Program menu has only licence activation and ordering/registration. There is no way to make a data backup or to restore one from inside the program. Users need both, under the Program group: "Adatmentés" to save the companies to a backup archive, and "Adatvisszatöltés" to load one back. After a restore, the window has to show the company that was selected before, re-read from the restored data. If that company no longer exists after the restore, the user should be asked to choose a company again, so the program never keeps working on stale data.

Right now the menu tree holds a Program group with two children, tagged MenuLicensz and MenuMegrendeles. MenuKivalasztas switches on the tag and opens MegrendelesForm for ordering. The backup template (backup.sdf) is already created beside the program, and AdatokArchivalasaForm already handles both saving and restoring. The only thing missing is a way to reach them. I'll add two more tag constants after the existing ones, 4 and 5, and two nodes under Program. Each opens the archive form in its mode: true for save, false for restore, both through AblakMegnyitas like the other windows.

Restore is the tricky part. It replaces the companies in the live database, so the VALLAL object in Adatbazis.DB.vallalat may point to a row that has gone. I'll hook the form's BezarEvent to a new method that looks the company up again by Globalis.AktualisVAzon with FirstOrDefault (this needs System.Linq). If there's no current identifier, or no company with it, I call CegValasztas. Otherwise FeliratFrissites refreshes the captions. Re-reading by key is better than keeping the old object, because that entity belongs to data that restore has just deleted and re-created. Save doesn't change the live data, so it needs no handler. The handler fires on every close, even a cancelled restore, and then the lookup simply finds the same company again.

Other code changes with this. Users are now copied into the backup once, not once per company. Restore brings back the backup's users and their company rights, and clears SZAMFDict between runs. The temporary .sdf path is set only after extraction and is cleared once it's deleted, so cleanup never removes a file that was already there. The tests should drive the real menu entries. Save with two companies, a pay supplement and a user, and check that exactly one ForintBer2014_Mentes_*.zip is written and no .sdf is left behind. Restore through BetoltButton, and check that the renumbered keys don't collide with the live rows and that the selected company is reloaded.